The Lua/C# integration test only checks plain ASCII text in what the script logs, so a broken round-trip of non-ASCII strings between Lua and C# goes unnoticed. Our content is largely Chinese (book names such as "海洋探秘"), so the test should make sure that Chinese text produced by a script arrives in C# unchanged. The logged event text must stay readable.

The test script keeps a list of events in `M.events` and joins them with `;` through `M.Events()`. The C# side compares that string against an expected value. The first event is written in `M.InitStart` as `'start ' .. view.name .. ...`, so every character that crosses from Lua back into C# during the startup check is ASCII. The `BookName` constant is Chinese, but it never reaches the compared string. If strings are decoded with the wrong encoding or truncated by byte count somewhere in the bridge, this assertion would still pass. I suspect that is exactly the kind of fault the related changes elsewhere deal with, but that still needs a look.

The simplest way to cover this is to change the script's own literal prefix from `start` to `开始` and expect `开始 MainContextView MainContextView <folder> false;focus false;pause true` in C#. This puts a multi-byte UTF-8 literal inside the Lua source. It then goes through Lua's `..` concatenation and `table.concat`, and finally through the string conversion back to C#. The rest of the event string stays the same, including the `focus false` and `pause true` entries, so any mismatch can only come from encoding. I also update the comment describing the event format so it matches the new prefix.